The special offer timer stops working properly when a new year begins. Its saved deadlines count seconds as day of year times 86400 plus the time of day, so the count falls back on 1 January. If a deadline is saved late in December, the countdown after New Year shows a huge remaining time, and the offer can stay hidden or stay shown for most of a year. I want the show and wait countdowns to carry on across the year boundary with the same durations as on any other day. The PP refill timer has the same flaw and should behave the same way.

Right now SpecialOfferTime keeps two deadlines in PlayerPrefs as strings. The key named by lastRemainTime holds the end of the hidden wait, and the key named by futureTime_30min holds the end of the showing window. Each one is written as DateTime.Now.DayOfYear*86400 plus TimeOfDay.TotalSeconds plus waitTime or showTime. The countdowns subtract the same expression for "now" from the saved value. On the first run both deadlines are seeded. While the offer is hidden, the remaining time counts down, and when the offer comes up both deadlines are rewritten: the next wait ends showTime + waitTime from now, and the window ends showTime from now. While the offer is shown, the window deadline is compared against the current time.

The cause of the bug is the time base. DayOfYear starts again at 1 each January, so a deadline saved on 31 December is about 365 days ahead of any "now" measured a few hours later. The remaining time turns hugely positive, and the hidden or shown state never runs out until the count catches up. The class's summary comment even says the times "reset at the new year".

My fix is to measure every time as seconds since DateTime.MinValue, computed as (DateTime.Now - DateTime.MinValue).TotalSeconds. That value keeps rising across years and keeps the same double-string format. I prefer it to Ticks or to Unix seconds because all the arithmetic already works in seconds and only the base changes. Patching in a year rollover check would be brittle. Values saved under the old scheme are far smaller than the new ones, so the first run after updating probably finds the deadline already passed and shows the offer at once. I accept that one-time effect. The saved string is still parsed with the current culture, and these numbers are about 6e10, so double precision is more than enough. A float cast is still applied only to the difference, which stays small.

The same formula is copied into PPSystem, in its first-run seeding, the AddPP countdown, the full-PP countdown, and the full-mode deadline write. Every read and every write in both classes has to change together, because the two bases must never be mixed. The shared test helper Clock, which fakes saved deadlines, also has to produce the new base. Otherwise the existing tests would write values the game now treats as long expired. I also update the summary comment.

A test should save a deadline that fell just before last New Year's Eve midnight, for example 23:00 on 31 December of the previous year. After starting Garage it should check that the PP refill has happened, which is exactly the case that broke before. The existing checks, such as a deadline 3000 seconds in the past filling PP to 10, should still pass with the new helper.